Pages in the Views namespace subscribe to the "RefreshGrid" message every time they appear and never drop the subscription. A page shown again may refresh its grid more than once per message. Each page should refresh exactly once per message, however often it is shown.

Right now OnAppearing calls MessagingCenter.Subscribe<App>(this, "RefreshGrid", ...) and then runs LoadItemsCommand. OnDisappearing only calls base.OnDisappearing. Nothing removes the subscription when the page leaves the screen, and the comment above the subscribe call already admits that a reshown page can receive "RefreshGrid" more than once. The cleanest fix is to pair the subscribe with MessagingCenter.Unsubscribe<App>(this, "RefreshGrid") in OnDisappearing. The other option is to subscribe once in the constructor, but then a hidden page would keep refreshing its grid in the background. Pairing the calls keeps the handler active only while the page is visible. I also need to reword the comment so it describes the new behaviour.

The same pattern appears on several other pages, so each of their OnDisappearing methods gets the same unsubscribe. There are probably more pages that need checking. A test should show a page, hide it, show it again, then send "RefreshGrid" once and assert that RefreshGrid runs exactly once. It should also check that a hidden page does not react to the message at all.